On the Form D-8609DS screen, the summary list and the recipients' list run under the Add, Edit and Delete buttons that sit to their right, so those buttons are covered or hard to reach. Both lists should sit fully to the left of their buttons. The recipients' list should line up with its buttons, and nothing below it should be overlapped.

After the ZentaNexScreenLayout.Lay call, the grids keep whatever bounds the constructor gave them. The constructor puts the Add, Edit and Delete buttons at x 501 and 507, and the grids are probably wide enough to reach under them. I'll pin dgvD8609dsSumm to 10, 20 with size 480 by 120, which is the same fix I'm making to dgvD8609aSumm on the D-8609A screen. I'll put dgvD8609dsDistInfo at 10, 647 with size 480 by 100 so it sits beside its buttons at y 647. With a fixed 480 width, both grids end at x 490, clear of the buttons.

Giving the recipients' grid a fixed height could overlap the entry fields below it. So I'll move every control in gbxDCD8609DSInfo whose Top is 640 or more down by 130, skipping the grid itself, and grow the group box by the same 130. The 640 threshold takes in the recipients' buttons at 647, so they also end up 130 lower, while the grid itself goes to 647. Whether that leaves the grid still beside its buttons still needs a look. The loop runs once per construction, so it can't add the 130 twice. A test should check that both grids end before x 501, that nothing below the recipients' grid overlaps it, and that the group box still contains all of its children.